Entity classes in ValleLia.Entities.General refer to primitive types by short names: Face, Text, Image, PaintArea, Cylinder, CubeBend, PolyfaceSolid and RegularPolygon. Inside that namespace those short names can be ambiguous or resolve to the wrong type, which breaks the build or silently binds to another class. Every such reference should clearly point at the primitive type, so that entities keep working no matter which other types with the same names are visible in the namespace. The entities' behaviour must not change.

In this file the face-based entity uses the bare name Face in several places. It types the local in the corner-point lookup, the list and item built when deleting a partly contained range, the local inside the loop in the clip-box intersection test, the variable filled from a primitive list, and the return type of the public GetFacePrimitive. All of these mean the primitive face returned by primitive.GetFacePrimitive. The bare name only works while nothing else called Face is visible from ValleLia.Entities.General. Other entity files have the same problem with Text, Image, PaintArea, Cylinder and the rest.

I could add a using alias at the top of each file, but the Primitives qualifier is already used in this code base, for example Primitives.Arc in the angle measure entity. Writing Primitives.Face inline matches that and makes each use obvious to a reader. The public signature of GetFacePrimitive changes only in how the type is spelled. If it still names the same face type, callers are unaffected, but I want to confirm that. Some casts, such as Clone() as Face and list[i] as Face, and the similar as Text casts elsewhere, still use the short name. I need to check that these still resolve to the primitive type and do not trigger the same ambiguity.

The other entity files get the same qualification. A test should confirm that the project compiles, and that face lookup by index (index % 4 picks the corner), range deletion and clip-box intersection return the same results as before.